The MIS report screens each get their report service client from ServiceFactory under a different method name, such as GetMISReportServiceProxy, CreateMISReportSrvClient, GetMISReportClient and MISReportClient. This inconsistency makes the code hard to read and maintain. All screens should obtain the client through one uniformly named factory call.

This screen builds `_MISReportSrvClient` by calling `ServiceFactory.GetMISReportServiceProxy()`, hooks up `GettransactionBreakupZoomListCompleted`, and then starts `GettransactionBreakupZoomListAsync`. Other MIS report screens and zoom windows do the same job through a spread of names: `CreateMISReportSrvClient`, `GetMISReportClient`, `GetMISReportSrv`, `GetMISReportService`, `MISReportSrvClient`, and more. Courier doc details also uses `CreateMainReportSrvClient` for the main report client. Having this many aliases for one operation makes call sites look different when they aren't. It also leaves open whether some of them behave differently, for example creating a new client versus reusing one.

I am settling on `GetMISReportSrvClient`, and on `GetMainReportSrvClient` for the main report client, at every call site. The event subscription and async call that follow stay as they are. I still need to check inside ServiceFactory whether the old names differ in lifetime semantics. If they share one client instance, the completed-event handlers attached by separate windows could see each other's results. The project should then compile with no remaining references to the old names, and a zoom window should still load its grid.